Several test classes each count exact matches in a Play's log in their own way, either with a private Count(Play, string) helper or an inline p.Log.Count(l => l == ...). This duplication is noisy. The photo-share tests should count log lines the same way as the others, through one shared call on Play.

The Issue7 photo test counts share and registration lines inline with p.Log.Count(l => l == ...). The menu, bunny, games and main-play test classes each define their own identical static Count(Play p, string line) helper. Every one of these is an exact-equality count over the log. The simplest fix is one Count(string) method on Play itself, next to Logged, so each test just calls p.Count(line). Returning an int makes it fit both Assert.Equal and the "at most once" check on RegisterPlatform. I still need to add that member to Play, which is probably in the shared test harness.

The meaning must not change. Matching stays exact, not prefix or contains, so lines like the ones the Sound-prefix checks look at still go through p.Log directly. The WeChat test should still assert exactly two WeChat shares and at most one RegisterPlatform line, so a duplicate registration stays visible.